Several local variables in the access-rights view model carry numbered or throwaway names: owner1, prov2, exUserRightsChanged2 and cur1. The names say nothing about what the values are for, and the "2" suffixes suggest a first provider or service that is not there. This makes the audit-building and role-inclusion code harder to read and review. Each of these variables should get a name that says what it holds. Behaviour must not change at all: the same XML audit document, the same transactions, the same error handling.

Right now the audit routine builds an XmlDocument with Description, Owner, Header and Objects elements. The Owner element is held in a variable called owner1, which sits next to the owner parameter and reads like a second owner object, not the XML node made from it. Later in the same method a provider named prov2 opens a transaction with ScriptState. A service named exUserRightsChanged2, an InitRolesInclusionTableService built from either the user or the role, runs against that provider. The code then commits, or rolls back and calls ShowErrors. The "2" names make it look as if this block depends on an earlier one. In fact it takes a fresh provider from the SaveProviderPool and runs on its own. Near the top of the file, a FirstOrDefault lambda over m_AllAccessRights uses cur1 as its parameter. That name hides that it is an RVisualPotentialAccessRight.

The cause is naming only, so the fix is to rename: owner1 to ownerElement, prov2 to inclusionProvider, exUserRightsChanged2 to inclusionTableService, and cur1 to visualRight. I considered folding the inclusion block into the provider block above it, or pulling it into a helper. That would change the transaction boundaries: today a failure in the first block does not stop the inclusion step from running. I don't want that risk in a readability change. The element is still appended in the same order, and its InnerText is unchanged.

Each rename has to reach every use: BeginTransaction, Execute, Commit and Rollback in the try and catch, and both AppendChild and InnerText for the element. The lambda condition keeps its exact logic: the IDs match, and either the TypeIDs are equal or the right is type 110 while the owner is 220. Other view models with the same pattern should get the same treatment so the names match. One place that raises modify events should use plain prov, because it has no inclusion step and there is no earlier provider it could be confused with. Another place that runs InitRolesInclusionTableService for a workstation should use inclusionProvider.

Since nothing changes in behaviour, a test should pin down what ought to stay the same. The audit XML should keep its element order and Owner text. The inclusion service should still run and commit for both the user and the role paths, and a failure should still roll back and reach ShowErrors. Removing the owner from the rights list should still match type 110 against 220. A clean build is the main check that no stale name is left.